The supervision-stop test in JobTests can fail with an invalid cast instead of simply not matching. Its predicate over EVENT_SUPERVISION events assumes every event's Data is a CGenericConnectionSupervision. It should skip events carrying other payloads and still check the stopped supervision correctly.

The test starts supervision from 1001 to 1003 and records the supervised connection. It then sends "supervise 1001 1003 stop" and waits for an EVENT_SUPERVISION event whose connection has the same m_connectionId and has reached CallState_Null. That predicate hard-casts e.Data to CGenericConnectionSupervision twice. If any EVENT_SUPERVISION event arrives with Data of another type, or null, the cast or the member access after it throws inside the lambda and the test errors instead of moving on to the next event. The earlier hard cast used for the start event is left alone, since that one is meant to find the supervision payload.

I will replace the casts with a single type pattern, `e.Data is CGenericConnectionSupervision stop`. A non-matching or null payload then just returns false, and the cast happens only once. The behaviour worth pinning down stays the same: the stop event must match the original connection id and report the Null state. Whether r.Event lets a throwing predicate escape probably deserves a look, but the pattern avoids relying on that.